Throwing away an item from an inventory slot can break things. The inventory is redrawn at once, while the slot that did the throwing still reads its item afterward, so it can end up reading a cleared or different item. The redraw should wait until that slot's code has finished.

RemoveItem currently takes the item out of the bag or the inventory list, shows the popup if asked, and then calls GM.inventoryUI.UpdateUI(type, bag) right away. A slot's remove button is probably one of the callers. That redraw rebuilds the slots under the slot whose handler is still running, so any code after the call sees whatever the redraw put in, not the item it threw away. I could make every caller grab what it needs before calling, but I can't be sure I'd catch them all. Deferring the redraw in one place fixes every caller at once.

So RemoveItem calls UpdateUILater, which queues the (type, bag) pair, skipping duplicates. InventoryUI's Update then redraws each queued part and clears the list. The summary comment on RemoveItem should mention this. A test should remove an item through a slot and check two things: the slot still holds the removed item right afterward, and after a frame runs the UI no longer shows it.